The health-check tests and the publish tests each hold their own near-identical copy of the code that starts mono in a scratch folder. That code gives the child its own HOME and machine registry, redirects and collects its console output, and waits with a timeout. The two copies have already drifted apart: only the health-check one sets MONO_PATH, and the two word their timeout messages differently. I want one shared way to run a mono child in a folder, so both kinds of test launch processes the same way and a fix in one place applies to both.

Right now the health-check runner builds a ProcessStartInfo for "mono" with the child exe, the body name and the quoted owner type name. It sets the working directory and HOME to the scratch folder, MONO_REGISTRY_PATH to its "machine" subfolder, and MONO_PATH to the test base directory. It reads stderr asynchronously and stdout synchronously, asserts exit within 120000 ms, then asserts exit code zero with stdout plus stderr as the message. The publish tests' RunTool does almost the same work but does not set MONO_PATH. It also returns the exit code and the combined console instead of asserting.

I'll pull the launch into an internal static Mono(dir, arguments, out output) on the health-check Child class that returns the exit code. Returning rather than asserting matters because RunTool's callers check specific exit codes and the console text. The health-check caller then asserts on the code itself. The timeout assert stays inside the helper, since no caller wants to go on after a hang. Its message becomes the arguments followed by "timed out". That is less tidy than "PublishTool timed out", but it still identifies the run. RunTool will now also get MONO_PATH. That should be harmless because PublishTool.exe is passed as a full path anyway, but the publish tests need a rerun to confirm it. Stderr is still started asynchronously before stdout is read to the end. This keeps the child from deadlocking on a full pipe.

With the code moved, RunTool no longer needs its System.Diagnostics and System.Threading.Tasks usings, so I'll drop them. The existing health-check and publish tests are enough coverage. They should pass as before, including the publish assertions on console text, which still contains stdout followed by stderr.